Questionnaire items decide whether an answer is read-only by comparing Codtr against the bare string "0". The completion check compares against "1" and "4". These magic strings are copied across many view items, so their meaning is unclear. We want those checks expressed through named, shared transfer-code values so the lock and complete states read clearly and are defined once.

Right now every questionnaire item's IsEditable checks RawAnswer.Codtr != "0". In the text input, Editable must also be true. The completion check looks at the first unanswered question's Codtr and tests it against "1" or "4". The meaning of those codes lives only in doc comments like "A Codtr of '0' marks the answer read-only". Each class carries its own copy of the literal, so a typo or a changed code would drift silently.

I'll reference shared named constants under the Database models namespace: a Locked value for "0", and Complete and CompleteAndReadyToSync for "1" and "4". Each file then needs that namespace imported. I won't fold IsEditable into a base-class helper, because the text input's extra Editable condition differs, and a string-level swap keeps behaviour identical. Null Codtr must still count as editable, since null != "0". A test should pin that "0" locks, while null and other values stay editable.